Players whose system language is Ukrainian or Belarusian get the English bestiary/trophy text when they kill an enemy that drops a trophy, even though the Russian text exists and they likely read it more easily. These languages should get the Russian text too, consistently across enemies.

Right now boarCont, like the other enemy controllers, sets trophyText.text from the EnemyBestiary's stateText only when Application.systemLanguage is exactly Russian. A second, separate if with the negated test picks EngStateText for everything else. The comment above it even says so: Ukrainian and Belarusian fall through to English. The cause is simply that the language check names a single SystemLanguage value.

I'll widen the condition to Russian, Ukrainian or Belarusian. I'll also turn the second test into an else, so the two branches can't drift apart when the list grows. A shared helper would be tidier, but a local edit keeps each controller self-contained. The same pattern sits in WingedDemonCont, spearCont, SorceressCont, ShooterCont, arhcerCont, SoaringCont, BatriderCont, SorcererCont and demonBombCont, so each needs the same edit. The now-stale comment in boarCont should be reworded. A test should pin down that each of the three languages yields stateText and that others, e.g. English, yield EngStateText.